On a standalone build, choosing a ping image from the photo library does nothing, because only the debug avatar path is covered. Users should get a file picker for PNG or JPEG images, and the chosen image should be loaded and cropped. The end-to-end send-brick test should exercise that path instead of skipping it.

Right now the standalone branch of the photo chooser returns the debug avatar only in its special case. Otherwise it falls through without offering any way to pick a file, so the photos option is a dead end outside mobile. I'll open the StandaloneFileBrowser panel with an image-extension filter, turn the first chosen path into a file URI, and feed it to the existing OutputRoutine. That reuses the CropAvatar flow, so I don't need a separate loader. An empty selection just returns. I'm also wrapping the WWW loader in a using declaration in both OutputRoutine copies so it gets disposed.

In the test, after setting the personal message, I'll queue a picture with "file " plus Picture(). Then I'll tap ChoosePingImage Photos followed by Gallery and assert that the combined output contains OnChoosePingImage. After that the existing gallery pick continues as before. The test should confirm that the photos route calls back and doesn't break the later gallery selection.